In the ISO week-number helper `NumeroDeLaSemaine`, the local variable names describe the wrong things. One called "last week of year" actually holds the weekday of 31 December. One called "first week num" holds how many days the first week has. A boolean named after "festives" really means the year has 53 weeks. Their English spellings also clash with the French used everywhere else. Please give these locals accurate French names so the logic can be read and checked. The week numbers returned must stay exactly the same.

The method takes the weekday of 1 January and of 31 December and maps Sunday to 7 so that Monday to Sunday run 1 to 7. It works out how many days of the year fall in the first calendar week, `8 - dayOfWeek`. It flags the year as having 53 weeks when either end day is a Thursday. It then gets a week index by ceiling `(numDuJour - firstWeekNum) / 7.0`. It adds one when the first week holds at least four days, and wraps anything above 52 to 1 unless the year is flagged. The arithmetic is fine to leave alone, but the names mislead: `lastWeekOfYear` is a weekday, `firstWeekNum` is a day count, and `fiveFestives` has nothing to do with holidays.

I am doing a pure rename and changing no expression. The names become `premierJourAnnee`, `dernierJourAnnee`, `joursPremiereSemaine` and `annee53Semaines`, which match the French naming in the rest of the class. Reworking the algorithm, or replacing it with a framework ISO-week call, would change behaviour that callers probably rely on, so I keep that out of this step. The comparisons against `(int)DayOfWeek.Sunday` and `(int)DayOfWeek.Thursday` stay as they are. Only Sunday is remapped, so the Thursday check still lines up.

Since the locals are private to the method, nothing outside it should need to change. I still need to look over any later uses of these names further down the method. A test should compare the results before and after across whole years. It should cover 1 January falling on each weekday, leap years, and years that start or end on a Thursday, where the wrap above 52 matters most.